The building constructors fill `dicResource` with raw integer keys: 3 for stamina output and 1 for gold output. Nothing at those sites says what 3 or 1 means, so a reader has to rely on the comment, and a key could silently drift from the resource enum. The keys should come from the named resource types so the meaning is explicit. The capacity helpers should also read more simply, with no change in behavior.

Right now two constructors build `dicResource` as a `Dictionary<int, int>`. The first adds key 3 with `config.staminaOutPut` and key 1 with `config.goldOutput`. The second adds only key 1 with `config.goldOutput`. The only thing tying those numbers to resources is a comment. The project already has `TALVOZOResourceType` with `Stamina` and `Golds` members, so I'll cast those to int and use them as the keys. I'm keeping the dictionary as `Dictionary<int, int>` rather than switching to an enum key, because other code probably reads it by int, and changing the key type would spread the change further.

The one real risk is that the enum's underlying values don't match. I need to check that `Stamina` is 3 and `Golds` is 1; if they aren't, lookups elsewhere would break. The `GetCurrentCapacity` and `GetRemainCapacity` cleanup just returns the expressions directly instead of going through temporary locals. Remaining capacity is still total minus the item-list count, and it can still go negative as before. A test should build each building from a config and assert that the dictionary holds the same values under keys 3 and 1. It should also assert that remaining capacity still equals total minus the item count.